The history page tests never exercise the Explore task. After a recovery point is picked and mounted, Explore should open the mounted folder with the desktop's file opener. If no opener can be started, it should show a message box captioned with the page title instead of failing silently or crashing. The tests also never check that the placeholder art in the timeline grid's image list is actually drawn rather than left transparent. Both behaviours are visible to users and can regress unnoticed, so they need coverage. The dialog-answering helper must also cope with boxes that are not our own forms.

The Click helper starts a timer that waits for a modal form and passes it to the answer callback, along with the form's private "owner" field read by reflection. That works for our own dialogs. A message box raised by a failed Explore is probably a different form type with no such field, so GetField returns null and the GetValue call throws inside the timer tick. I'll make the lookup null-tolerant so the callback just gets null for the owner. Callbacks that only read f.Text or close the form don't need it.

For Explore I want both outcomes pinned down without depending on a real desktop. I'll write an executable shell script called xdg-open into the test directory that appends its arguments to a file, mark it executable with chmod, and put the directory at the front of PATH. After Open(true, 0) and Pick(0), clicking TASK_EXPLORE should launch that script with the mount folder, which in this fixture is dir. No box appears, so the helper's own check that a dialog was answered fails. I expect Xunit's TrueException from it, probably because Click asserts on its answered flag; that needs a quick look. The launch is asynchronous. I'll poll up to 50 times at 100 ms for the output file, then sleep 200 ms more so the write finishes. Then I'll assert that the file holds exactly one line equal to dir, which also rules out a double launch.

For the failure path I'll point PATH at a directory that does not exist, click again, and capture the modal's caption, expecting page.Title. PATH is process-wide, so it must be restored in a finally block, or later tests would lose their tools. Separately, after the grid settles in the existing grid test, I'll read pixel (8, 8) of the first image in line.ItemImageList. Alpha 255 there shows the placeholder art really is painted and not left blank.